Two UI tests each spell out, step by step, how to get item 62101 (hero 1's legend sword) into the inventory through the GM menu. One is the test where the last item of a tab is sold and the tab is left empty. The other goes through the forge's legend-equipment keep. The steps are the same in both: set the vnum, tap add, wait for the item to appear, close the popup. This repetition is noisy and error-prone. I'd like that setup written once and reused by name, with both tests behaving exactly as they do now.

Right now both tests repeat the same four steps inline. They set `gm.inputItemVNumText.text` to "62101" via `TestGame.Gm`. They tap "GMMenu.GMAddInvenItem". They assert that `TestGame.RunUntil` sees 62101 in `EpicTales.s_Instance.itemInven`. Then they tap "OptionPopup.HidePopup". In `TheLastItemOfATabSoldLeavesTheTabEmpty` this comes right after `OpenFood()`. In the forge test it is the first thing inside `Play`. If the vnum, the tap names or the popup handling change, both copies need the same edit, and a reader has to compare them to see they are identical.

I'll pull those four steps into a static helper placed just before the first test that uses it. I'll add a short comment saying it gives hero 1's legend sword from the GM menu, and call it from both places. A parameterized "give item by vnum" helper is the obvious alternative. I'm not using it because only this one sword is needed today, and a name that says what the item is makes the tests easier to read than a bare number. The helper keeps the assert inside it, so a failure to receive the item still fails the calling test at setup and doesn't surface later as a confusing UI mismatch. The order of calls doesn't change, `OpenFood()` still comes first in the sell test, so behaviour should stay the same. No new test is needed. The two existing tests should simply still pass.